When one of the designer's binding relation handlers is disposed, the derived one that listens for the relation's Binded event stays attached to it. A later bind still reaches the disposed object and repositions its detail. Disposing should fully detach the handler and keep the existing master-side cleanup.

Today the base class's Dispose is not virtual. When the relation is MasterDetail or Lookup and a master binding manager exists, it unhooks from that manager. The derived class subscribes bindingRelation_Binded to bindingRelation.Binded, and that handler calls DetailBindingManager_PositionChanged, but nothing ever removes the subscription. The relation therefore keeps a reference to the disposed object and keeps calling into it. The base class cannot remove the handler itself, because bindingRelation_Binded is private to the derived class. So I make the base Dispose virtual and add an override that removes the Binded handler and then calls base.Dispose(). A plain new Dispose in the derived class would only hide the base one, and callers holding the base type would skip it.

Removing with a fresh EventHandler works because delegates compare by target and method. If Dispose runs twice, the removal does nothing the second time, but the base cleanup running twice still needs a look. Other subclasses that declare their own Dispose need checking, because with a virtual base they still hide it. A test should raise Binded after Dispose and show that the position logic no longer runs, and that the master-side handlers are still removed.